The developer's local launch is only partly covered by tests today: the build watchdog, the client build file and the local server probe are checked, but joining a local server is not. When a signed-in developer picks a running local server, the launcher should ask the server's host service for a join ticket over its local channel and then hand that ticket to the game through the credential file. If this path breaks, developers cannot get into their own server, so it needs a test.

The existing tests cover the watchdog, the build file and the probe that reads a server snapshot (ready flag, snapshot, response time). What is missing is the step after that: `LauncherAccountService.PrepareGameCredentialAsync`, given a `DesktopProfileStore` and a `ServerSnapshot`, asks the host service for a ticket and writes it to a file whose path it returns. I want a test that plays the host side itself on loopback, so no real server host has to run.

The test signs in "Steve" in LocalPreview mode, opens a `NamedPipeServerStream` under the name from `ServerHostClient.PipeName("ServerHost", _root)`, and reads one line from the client, then answers with an accepted reply that carries "ticket-1". Deriving the pipe name from the temp root, rather than hard-coding it, keeps parallel runs from clashing. The pipe needs `PipeOptions.Asynchronous` and a single instance, and the exchange runs in `Task.Run` so the call under test can connect while the fake host waits. I flush the writer explicitly so the reply is not held in its buffer.

The test pins down two things. First, the exact request JSON: command "join", port 0, localPreview true, a null accessToken, and the nickname. The exact string catches field renames or ordering changes the host would reject. Second, the returned file holds the bare ticket text. For local preview the access token is probably null because no remote sign-in happens. The class summary should also say that the join through the host service is now covered, and that the test plays both the server and its host.